The player's name, total credits and Facebook logout belong inside the social window, and the rate dialog's stars now sit in their own content container. The service tests still look these up by their old places under the menu and the rate manager. They need to keep checking the same behaviour against the reworked layout.

Today the rate tests tap stars by the paths "RateAppManager/Star4" and "RateAppManager/Star5". The social-window test reads "PreUpMenu/myName" and "PreUpMenu/myTotalCredits", expecting "User Name" and "$10,000". With the stars regrouped under a container, and the profile labels moved into mySocialWindow, those paths probably no longer resolve. The taps and label reads would then fail even though the UI behaves correctly.

I qualify each lookup by its immediate parent: "RateContent/Star4", "RateContent/Star5", "mySocialWindow/myName" and "mySocialWindow/myTotalCredits". I avoid a full path such as PreUpMenu/mySocialWindow/myName, because that breaks again on any further nesting. I still keep a parent segment, because a bare name like "Star4" or "myName" might match another object elsewhere. The Shown checks on PreUpMenu/mySettingWindow and PreUpMenu/mySocialWindow stay as they are. The test should pin down that the name and credits are read from inside the open social window and still show the expected text.

Elsewhere, the social tests now have to open mySetting and then mySocialBtn before tapping fb_logout_btn. The lobby test also gains checks that closing a window does not bring back the daily bonus button.